In the test for a transit pass that leaves unset dates and measures at their defaults, the log and barrier setup converts the pass's creator id to a string twice. The same converted value should be computed once and shared, so the setup reads clearly and both records stay in step.

In TransitPassLeavesUnsetDatesAndMeasuresAtTheirDefaults, a ForestTransit pass is built with CREATEDBY = 7. A ForestTransitLog and a ForestTransitBarrier are then built from it, and each calls pass.CREATEDBY.ToString() inline to fill its own CREATEDBY. That repeats the conversion. It also makes a reader check that the two values are really the same. I plan to convert once into a local createdBy and give it to both initializers.

Behaviour does not change. The string is the same either way, and the assertions that follow look at the pass's DATEOFISSUE and DATEOFEXPIRYOFPERMIT defaults, which this setup does not touch. I could add a small helper that builds the log and barrier from a pass, but for one test that is more than the duplication needs. Nothing else in the file has to change, and the existing assertions still pin down the defaults.